The MainViewModel polling code no longer matches the current signatures of GameLog.Poll and Ai.ObserveTelemetry. Both parameters it passes by name have been renamed, so the view model does not build. Update both call sites so the project compiles again and keeps its existing behaviour.

In the game-link branch, MainViewModel calls GameLog.Poll(throttle: false). When it feeds telemetry to the AI, it passes Ai.ObserveTelemetry a qtBooting argument. That flag is built from the bit with value 32 in GameLog.RawContextFlags or IsLiveQtInTransit. Both methods now name these parameters differently: Poll takes force, and ObserveTelemetry takes inQt. The named arguments therefore no longer resolve. The fix is to rename them at the call sites: force: true keeps the old meaning of "do not throttle", and the QT expression passes through unchanged as inQt.

I keep the named arguments instead of switching to positional ones. The ObserveTelemetry call mixes several nullable values, and a bool flag with no name would be easy to misread. I still need to check that force: true on Poll really means what throttle: false meant. A test should confirm that a forced poll updates GameLog.RawPlayerName right away, and that QT status reaches the AI whenever either condition holds.